Stepping the thumbnail size with the shrink/enlarge buttons or the plus/minus keys throws once the slider is within one step of its end, because TrackBar rejects out-of-range values. Each step should instead stop cleanly at the slider's minimum or maximum.

Today DecreaseThumbnailSize and IncreaseThumbnailSize subtract or add LargeChange to ThumbnailSizeTrackBar.Value directly. The comment even admits the code relies on the value staying in range. But near either end one step overshoots, and the TrackBar setter throws. The key handler for Add/Oemplus and Subtract/OemMinus does the same arithmetic, so it fails the same way and needs the same fix. I'll clamp the computed value with Math.Max against Minimum and Math.Min against Maximum. I prefer that to only allowing a step when a full LargeChange fits, because the user should still reach the exact end rather than stall just short of it. I'll also reword the comment to say the steps stop at the ends.

The test should set the slider a few units below Maximum, then send one Control+Add through HandleShowroomKeyDown and expect Maximum. Calling IncreaseThumbnailSize after that should leave it at Maximum without throwing. It should then do the mirror check from just above Minimum using Subtract and DecreaseThumbnailSize.